The team-status checks in NewSwitchRoleItemScreen, and in many other places, compare `teamStatus` against bare numbers like 1 and 2. A reader cannot tell which state is meant, and the checks drift easily. Each check should say by name which team state it means. Behaviour must stay exactly the same.

In NewSwitchRoleItemScreen, `roleSwitchInfo.teamStatus` is an int, and it is tested against 1 and then 2. Each branch picks its own language text and its own TMPConfig colour. Every other value falls to a third style. The existing `TeamStatus` enum already names these states: `SendRecallTeam` takes a `TeamStatus` and compares against `TeamStatus.AFK`. I want to write the two checks as `(int)TeamStatus.LEADER` and `(int)TeamStatus.MEMBER`. That keeps the field an int, so nothing that fills `roleSwitchInfo` has to change. Changing the field's type to the enum would touch the protocol data, which is a larger job than this one needs.

The key assumption is that LEADER casts to 1 and MEMBER casts to 2. NONE should be 0 and AFK should be 3, because the same cleanup goes through ClientSendProtocolMsg, RoleNormalEvent, MapLogic, RoleNavigate, SwitchRoleItemScreen and the team UI. I still need to check the enum's declared values. A test should confirm that values 1, 2 and some other value still give the same text IDs (70297, 33221, and the third style) and the same colours as before.